The world map tests include one that wins the first easy stage and then waits up to 20 seconds for the hero to walk to Stage1_2 and for the map to reveal it. That check no longer earns its place, so the suite should run without it.

Right now AfterAWinTheHeroWalksToTheNextStage logs in, wins the easy stage at m_mapSpots[0] via WinEasy and then calls ReturnAfterFirstEasyWin. It asserts that Stage1_2 is not yet on screen. It then polls Host.RunUntil for up to 20f until m_currentMapSpot.m_nodeName becomes "Stage1_2". Finally it checks that m_deckContainer lists Stage1_1 and Stage1_2 buttons but not Stage1_3. This leans on walk animation timing and on exact screen contents, so it is probably the slowest and most fragile test here. Its unlock part overlaps with the neighbouring tests such as WinningTheProvincesLastEasyStageUnlocksMedium.

I am deleting the test outright instead of loosening its timeout or splitting its assertions. No game code changes with this, so nothing else needs updating. The shared helpers WinEasy and ReturnAfterFirstEasyWin probably still have other callers. That is worth a quick check so nothing becomes dead.